The Repeat button on the current check and the menu's Refresh settings don't return the pane to the start view. Refresh settings also doesn't show a freshly read style list. Both should take the user back to the start view, with Refresh settings re-reading and re-listing the styles first, so new settings are picked up cleanly.

Today ReloadStylesAsync rebuilds the StyleService cache and then calls RefreshAsync, which just re-runs the current check from its start. The style list is never filled again, and the user stays in the check. The menu's Refresh settings item is wired to OnPaneClosedAsync, and that handler also only runs RefreshAsync. So Refresh settings never reloads styles at all. OnPaneClosedAsync probably also backs the Repeat button, and there too it only re-runs the check instead of clearing it.

My fix has three parts. ReloadStylesAsync will rebuild the cache, call FillListOfStyles, and then call ResetCheckAsync instead of RefreshAsync. OnPaneClosedAsync will run IssueClick through ExecuteSafelyAsync. The menu's Refresh settings item will get its own handler that runs UpdateClick, so it stops sharing the pane-closed path. I still need to confirm that UpdateClick reaches ReloadStylesAsync and that IssueClick resets the view. A test should drive Repeat after a check finishes, then Refresh settings from the Tasks view, and assert that currentView is Start after each.